Pricing an article through dbo.ListinoGlobale can only be tried today as an anonymous request: customer 0 and a quantity of 1. So nobody can see, from the console tool or from the tests, whether a customer gets the discounts set for its customer group and the article's group, or whether the right quantity band applies. The console tool should accept `cliente=C` and `quantita=Q` and then show the group discounts it gets back. The Listino tests should pin that group discounts depend on the quantity band, and that a customer in no group gets none.

Right now the console program always calls `AddSearchCriteria` with 0 as the customer and 1 as the quantity, with the list number passed as the first two arguments. That means the customer-group and article-group branch of the stored procedure is never reached from there. The existing Listino tests go through `Listino` with `CommerceDatabase()`, but as far as I can tell none of them set up customer or article groups.

For the tool, I read an optional `cliente` (default 0) and an optional `quantita` (default 1). I parse the quantity with `InvariantCulture` so a decimal point works whatever the machine's locale is. Both values go into the same call. When a customer is given, the tool also prints `GR_Sconto1`, `GR_Sconto2` and `GR_Sconto3` next to the price and net price. The tool only prints, though, so it can't stand in for a test. The real coverage has to be a test against the commerce database.

The test needs its own data. I take one key from `NewKey()`, use it to build the producer code "G" & key, and use it for the IDs so nothing collides with other rows. In both `ClientiInsiemiStrutture` and `ArticoliInsiemiStrutture` I insert a root, plus a child whose `IDRadice` is the root. I link customer `key` and article A1 of that producer to the child. In `Condizioni_ClientiInsiemi_ArticoliInsiemi` I add two bands, valid from ten days ago to ten days ahead: band 0 at 3%, and band 10 at 6% + 2%.

I then send three requests in one execution:
- customer `key` with quantity 1, which should land in band 0;
- the same customer with quantity 12, which should land in band 10;
- customer `key + 1`, who belongs to no group, with quantity 12.

The assertions should check `IDRadiceCliente` and `IDRadiceArticolo` (key, key, 0), `GR_Sconto1` (3, 6, 0) and `GR_Sconto2` (0, 2, 0). Together these pin three things: the child group resolves to its root, the highest band not above the quantity wins, and a customer without a group gets no group discount. The assertions assume the output rows come back in the order the criteria were added, which I should confirm in `GetListOutPut`.